The CategoryPickSelection constructor names its parameter themes_category, in snake_case, while C# convention and most of the surrounding code use camelCase. Rename it so parameter names read consistently across the codebase, with no change in behaviour.

The constructor takes themes_category, passes it to the base constructor, throws an ArgumentException when its Count is not exactly 1, and then looks up ThemeResults by the id of its first element to fill _themeQuestions. The underscore name is the only problem. It matches the cleanup going on in nearby classes, where names like theme_category, _ext_themes, stId and questionsLoadedCashed are being replaced with clearer camelCase names. I am renaming it to themesCategory and updating every use inside the constructor. Nothing else changes: the base call, the count check, the exception message and the dictionary lookup stay the same.

A parameter rename is not binary-breaking, but it does break callers that pass the argument by name. I still need to search for any call that writes themes_category: explicitly. A test only needs to confirm the existing behaviour still holds. An empty list or a list with two themes should throw ArgumentException, and a single theme should pick up that theme's questions.